Searching in the stores/members list is unreliable. When a search finds exactly one store, it sometimes opens on its own and sometimes leaves the user on the list, depending on timing. A member search with no matches, or with a member number that won't parse from the search history, can crash the screen. The search should behave the same way every time: a single match should always open by itself. An empty result should be handled quietly, and a bad history entry should be skipped rather than break the whole history list.

After a load, the view model awaits `loadingTask.ContinueWith(async t => ...)`. `ContinueWith` with an async lambda returns a `Task<Task>`, and awaiting that outer task only waits until the lambda first yields, which is the first `RaisePropertyChanged`. So `finished = t.Result` may not have run when `finished` is read right after. The single-result check then sees a stale `false`, or the flag races. This is why a lone store sometimes opens and sometimes doesn't. I'll add `.Unwrap()` so the await covers the whole lambda. I could also restructure it as a plain `await loadingTask` followed by the property raises. But `Unwrap` keeps the existing shape and the existing comment about store versus card-holder fall-through, and that is the smallest fix. The UI test that currently tolerates either outcome can then assert that the store opens by itself. It no longer needs to check for the list and tap item 0 first.

The one-member lookup requests a page of 1 and reads `res.Customers[0]` right after `ValidResult` and setting `Total`. A valid but empty response, or a null `Customers`, throws. I'll return `false` when `Customers` is null or empty. `Total` still gets set before that, so the count stays accurate.

For history, entries are filtered to all-digit numbers and then parsed as "+" followed by those digits. Being all digits does not mean libphonenumber accepts the number. An empty string passes `All`, and an unknown country code fails too. `Parse` throws `NumberParseException` in those cases. I'll wrap `Parse` and `Format` in a try that catches only that exception and `continue`s, so one bad entry is dropped and the rest still show. Catching broadly would hide unrelated bugs. Tests should cover three things: a single store search that navigates without any tap, an empty member response that returns false without throwing, and a history list containing an unparseable digit string that still renders the valid entries.